When a property or method is renamed between two versions, the generated code carries only one of the names. Users who set the option to keep obsolete members expect both the old and the new names in the generated code, so that callers compiled against the old name still work.

The existing tests in Tests.P009 build a match context from one or two TypeManagers and check the generated code. None of them covers renames together with the KeepObsoleteMembers code-gen setting. That setting should keep the old member next to the new one instead of dropping it. I need test fixtures where the rename is the only difference: a Renamed.V1.Card with HolderName and GetHolderName, and a Renamed.V2.Card with HolderNames and GetHolderNames. Both a property and a method are needed, because the two member kinds are probably matched and emitted by different code paths.

The test turns on KeepObsoleteMembers through CodexOptions.Default with a CodeGenSettings override, passed in via WithOptions on MatchContextBuilder. It then asserts that the property signatures and the interface-style method signatures appear for both the old and the new names. If the generator still leaves out the old names, the code-gen path for renamed members needs a look.